When an additional round comes back from CalneVo with a heat that has no entries, or a round with no heats, converting the rounds into driver view models fails. The pilots from the other heats are lost. The conversion should skip empty heats and still return every pilot who has a user name.

The conversion loops over each round's heats and then over each heat's entries. It keeps only entries whose userName is non-null before deduplicating. The inner loop enumerates heat?.entries! and the outer loop enumerates heats directly, so the null-forgiving operator only silences the compiler. A heat with no entries list, or a round whose heats is null, makes the foreach throw on a null collection. One empty heat then sinks the whole conversion. I'll make both loops fall back to an empty collection with ?? [], so a missing list just means nothing to add.

I'm choosing not to add guard ifs or filter out null heats up front, because coalescing to an empty collection keeps the loops flat. Heats that do have entries still go through the same userName filter.

The test should build one round with an entry-less "Heat 1" and a "Heat 2" holding Eve. It should call ConvertGetAdditionalRoundsResponseDataRoundsToCalneVoDriverViewModels and assert that the resulting NickNames are exactly "Eve".